When an Excel conversion fails, the job adds a generic "failed without reason" blocker even if the runner already reported an Error-severity issue explaining the failure. Error issues should count as a real reason, so users see the actual cause and no redundant blocker.

Right now ExcelConversionJob maps the response issues to OperationIssue values. It then checks whether any of them has Warning or Blocking severity. If the disposition is Failed and none does, it appends the XL-FAILED-WITHOUT-REASON blocker. Error is missing from that check. The severity scale now seems to be the shared IssueSeverity, which the bundle code also compares with Warning and Error, so it probably has an Error level. A failure carrying only Error issues is treated as having no reason. That is wrong, because Error is more serious than Warning.

I'll add IssueSeverity.Error to the pattern and keep Info excluded, as the comment says. A ">= Warning" comparison would be shorter, but that depends on the enum's order, and the explicit list is clearer. A test should check three cases. A Failed response with only an Error issue gets no extra blocker. One with only Info issues still gets it. A Produced response is unaffected.